The shared collection and change-notification types in the licensing library have been reworked: the event-argument stack of objects a change passes through, the license collection's change event, and the XML-reading entry points on the values dictionary, editor state and resource collection now go by different names. This class still calls the old members, so the library no longer builds. Bring it in line so it compiles again, with no change in behaviour. Change notifications must keep bubbling up with the right objects recorded, and loading a file from XML must still fill in its meta values, editor state and resources.

This class sits at the top of a chain of change notifications. When something changes, it builds a CollectionChangeArgs and pushes the sender (or itself) onto the args' Senders stack before raising _changed. The same happens in BubbleChanged, SuperFormTheme_Changed and TemplateLicense_Changed, which push the incoming sender and forward the args through OnChanged. The constructor subscribes Licenses_Changed to the Changed event of the SecureLicenseCollection. The XML reader hands the meta values, editor state and resources elements to ReadNativeXmlDeserialized on each of those objects.

The other types have moved on. The args stack is now ItemStack, and the license collection raises CollectionChanged. SecureLicense and Limit already subscribe to CollectionChanged on LimitCollection and StringCollection. The XML entry point is now ReadFromXml. None of the old names exists any more, so this is a rename to keep up. Nothing here needs redesigning. I want one-to-one replacements so that the order of pushes and the events raised stay exactly as they are now. Wrapping the old names in shims would keep two spellings alive for no gain, because every caller is inside the library.

I need to watch which event gets renamed. Only the license collection's event becomes CollectionChanged. LicenseValuesDictionary and LicenseResourceCollection still expose Changed (SecureLicense subscribes to them that way), so the _metaValues.Changed subscription stays as it is. In SuperFormTheme_Changed the push must still happen before the null check on MemberName and the SetMemberName call, so the stack stays the same and only the name changes. The encoded element-name strings in the reader stay untouched, and the branches keep their order and their continue statements. I also need to check that the editor state type gained ReadFromXml alongside the dictionary and resource collection. Other classes in the project that still use Senders or ReadNativeXmlDeserialized probably need the same treatment.

A test should raise a change on a contained license, theme or template. It should then assert that the args arrive at this class's subscribers with the expected objects on ItemStack in push order, and that the member name for theme changes is still filled in when it was null. A second test should round-trip a file through XML and confirm that meta values, editor state and resources come back intact.